Today the lookup for item formulas by item target ignores the item/target pairs it is given and returns every item formula. It should return only the formulas whose fetch targets (BG_ItemFormulaTarget) include one of the given item/target pairs. Otherwise callers act on the wrong formulas.

Right now GetItemformulasByItemTarget calls Find() with no arguments, so it hands back the whole BG_ItemFormula table no matter which items come in. The link between a formula and its item/target pairs lives in BG_ItemFormulaTarget, through cFormulaID, cItemCode and cTargetCode. Because the match is on a pair and not on one column, a simple Find on a single field can't express it. I'll turn each pair into one key, ItemCode + "'" + TargetCode, and compare it against cItemCode + '''' + cTargetCode inside a subquery on cID. I use a quote as the separator because it probably can't occur in a code, so two different pairs can't glue together into the same key. I'll build the IN list with InList so the values go in as parameters, the same way the alert-formula lookup now does.

One case worries me. When items is empty, I still need to check what InList produces, since "in ()" may not be valid SQL. The alert code avoids this with a count check, and I might want to mirror that here. A test should show that only formulas linked to the given pairs come back. It should also show that an item code from one pair combined with a target code from a different pair does not match, and what happens when the collection is empty.